The scene loader keeps its SceneLoaded subscribers in a private delegate field named just `h`. That name says nothing about what it holds, which makes the synchronized add/remove accessors and the raise site harder to read. The field should have a descriptive name, and behaviour should not change.

Right now the class stores the combined delegate in a field called `h`. The custom event accessors append and remove handlers on it under `MethodImplOptions.Synchronized`. After loading, the class copies `h` into a local `handler`, checks it for null and invokes it with `this` and `EventArgs.Empty`. I'm renaming the field to `sceneLoaded` so it matches the event it backs. I'm keeping it a private field with explicit accessors rather than switching to a field-like event, because the comment on the accessors explains that the synchronized locking on the instance is deliberate. I also don't want to touch locking semantics in a rename.

The field is private, so the only references are the declaration, the add and remove accessors, and the raise site. All four change together. The local-copy-then-null-check pattern stays as it is. The mesh loader has the same `h` pattern and gets the matching `meshLoaded` name. No test is really needed beyond a build. A quick subscribe, load and unsubscribe check would confirm the event still fires exactly once.